The header layout in the enemy tracker overlay depends on hard-coded sizes that repeat what the widgets already define. The upgrade values array is sized with a literal 12 rather than from the list of upgrade keys. The chip height of 36 and the map/loss box height of 58 are retyped in several layout expressions. If any of these sizes change, or an upgrade key is added, the header drifts out of alignment or the array goes out of bounds. Each size should come from one place so the header stays correct after such edits.

The header block in the layout code works out its height as the larger of the upgrade chip rows' height and a fixed height for the level/timer or map/loss boxes. It computes chipsH from a local constant chipSize of 36, and it uses 58 both for headerH and to centre mapBox and lossBox vertically via (headerH - 58) * 0.5. Separately, upValues is declared as new int[12], while UpKeys lists twelve names that sit right above it. Nothing links these numbers to their sources. A chip whose drawn height differs from 36, or a StatBox taller than 58, would throw off the centring. A thirteenth upgrade key would overrun upValues wherever it is indexed by key position.

I tie each number to its owner. I size upValues from UpKeys.Length. I set chipSize from ChipView.H. I replace every 58 in the map/loss branch with StatBox.H. That assumes ChipView and StatBox expose an H constant that matches the size they actually lay out. If they do not yet, I need to add those constants as const float so they still work inside a const declaration. That has to be checked in those types. I leave chipGap, chipStep, the level/timer height of 50 and hh alone, since they describe header spacing rather than a widget's own size. Moving them too would mix concerns.

Behaviour should not change as long as ChipView.H is 36 and StatBox.H is 58. A test should check that headerH and the vertical offsets of mapBox and lossBox are the same as before with map and loss shown and hidden. It should also check that upValues.Length equals UpKeys.Length. The edge case to watch is chipRows being 0: chipsH is then 0 and headerH falls back to the box height, which this does not affect.